The test site client's form post only sends back a page's hidden fields plus whatever the test passes in. Text boxes, ticked checkboxes and selected dropdown options on the page are silently dropped. So tests for the company admin pages (changing user rights, deactivating users and roles) cannot reproduce what a browser submits, and they cannot untick a box that is already ticked. Posting should send what a browser would send, and passing a field as null should leave it out the way an unticked box is.

Today `Post` starts from `HiddenFields`, a dictionary built only from `<input type="hidden">` tags. It overlays the caller's fields and url-encodes the result. That was enough for pages driven purely by viewstate and event targets. The admin pages I want to cover depend on the rest of the form. Change User Rights reads a checkbox list and the user's text fields. Deactivate User/Role reads a selected option from a list box. If a field isn't posted, the server sees it as empty or unticked, so the tests would exercise the wrong path.

Scraping every control is the fix. Inputs, textareas and selects go into one list, following browser rules. Disabled controls and nameless ones are skipped. Checkboxes and radios count only when they carry `checked`, and default to "on" without a value. Submit, button, image, reset and file inputs are left out, because a button should only be sent when the test names it, and that is how the test picks which button fired. Every other input sends its value or "". A textarea sends its decoded text. A select sends each option marked `selected`. If none is selected and it isn't `multiple`, it sends the first option, as a browser does for a single-choice dropdown.

The collection has to become a list of pairs rather than a dictionary. A checkbox list or a multi-select posts the same name more than once. With a list, overriding works differently: I remove every scraped entry whose key the caller supplies, then append the caller's entries. A null value means "remove and don't re-add", which is how a test unticks `CheckBoxList1$1`. I also clear `Location` after building the form rather than before. Scraping reads `Html`, not `Location`, so the order doesn't really matter, but it keeps the state change next to the request.

The `Attribute` helper is the weak spot. It searches for `\sname="..."` anywhere in the tag. That means it can't see valueless attributes like `checked`, `selected`, `disabled` or `multiple`, which hand-written markup emits. It could also match text inside another attribute's quoted value. I anchor it at the tag start and walk the attributes one by one, each optionally with a quoted value, until the wanted name is followed by whitespace, `/` or `>`. A valueless attribute then matches with an empty capture. That gives "" rather than null, so presence checks work, while a missing attribute still gives null.

Some edge cases remain. The scrape covers the whole page, not one form, which is probably fine for single-form WebForms pages. An option without a `value` attribute yields null, and this probably still needs a look if any page relies on option text. The select regex is non-greedy and singleline so it doesn't swallow neighbouring selects. Renaming `HiddenFields` means any other callers of it need checking.

The tests should pin down several behaviours. Picking a dropdown item via `__EVENTTARGET` keeps the rest of the form intact. Passing null for a ticked checkbox really unticks it, so the role change updates the role table and mails the user. Posting with nothing changed yields the "not updated" message. Choosing an entry in `lstUserRole` deactivates only that grant.